Pressing the r key after the game ends doesn't restart the level on desktop or in the editor. The restart only works when a finger is on the screen. The r key should restart on its own, just as a fresh touch does. The ad and share screens should still block it.

ManualRestart checks its input once per call. It returns early if Input.touchCount < 1, or if Score.adTime or Score.shareScreen is set. Only after that does it test for a began touch or Input.GetKeyDown("r"). The r branch can therefore never fire unless a touch is present, so keyboard restart is dead without a touchscreen. I'm moving the touch-count check out of the early-return guard. The touch branch will then require Input.touchCount > 0 before calling Input.GetTouch(0), so GetTouch is never called with no touches. The r key becomes an independent alternative.

The ad and share guards stay as early exits, so neither input restarts while those screens are up. The humanCtrl1 coroutine has the same ordering bug and needs the same restructure. A test should check three cases. An r press with zero touches sets Score.manualRestart and reloads. No touch and no key does nothing. Either input during adTime or shareScreen does nothing.